The field-definition form crashes in two situations. If the grid has no current row selected, clicking the Up, Down, New or Delete button throws an exception instead of doing nothing. And when the field list is validated, a length value that passes the numeric check but is not a whole number that fits an int, such as a decimal or a huge number, throws a conversion exception. It should show the usual "長さフィールドが不正です" message instead. Users should never see an unhandled error from these actions.

The four button handlers cmdUp_Click, cmdDown_Click, cmdNew_Click and cmdDelete_Click all begin by reading DataGridView1.CurrentRow.Index. CurrentRow is null when the grid has no current cell. That can probably happen when the grid is empty or the selection has been cleared, so each handler throws a null reference before it reaches its own bounds checks. The simplest fix is a guard at the top of each handler that returns early when CurrentRow is null. I prefer a guard to checking RowCount, because a grid can have rows and still no current row. Returning silently fits, since there is nothing to move, insert before or delete.

The validation loop checks column 4, the length. It calls Information.IsNumeric and then Convert.ToInt32 on the cell value. IsNumeric accepts values like "1.5" or very large numbers. Convert.ToInt32 then either throws on a string that is not an integer or overflows, so the user never sees the friendly message. I want to keep the IsNumeric check so the accepted input stays the same. Then I convert the value with Convert.ToString, parse it with int.TryParse into a local, and treat a failed parse the same as a negative length. Convert.ToString on a null cell gives an empty string, and TryParse simply rejects that.

Tests should cover each button with no current row: no exception and no change to the grid. Validation should reject a length of "1.5", a number bigger than the int range, and "-1", each with the message. It should still accept "0" and ordinary positive integers.